The dev-command-file debug code spells out namespaces inline in many places. It writes System.Reflection.MethodInfo, System.Reflection.ParameterInfo, System.Type, System.Exception and UnityEngine.Time in full, which makes the Harmony patching and the Tick loop noisy to read. The neighbouring debug overlay does the same with Net.NetSync. I'd like these files tidied so the type names read plainly, matching the style the rest of the mod uses. This is a readability cleanup only. Patching, the intro-skip toggle, console mirroring and the once-a-second file polling should behave exactly as they do now.

Right now the patch setup resolves Terminal.AddString through AccessTools.Method with a single string parameter and stores it in a System.Reflection.MethodInfo. It then walks AccessTools.GetDeclaredMethods(PlatformPrefs) using fully qualified MethodInfo and ParameterInfo types. Each try block catches System.Exception and hands it to Safe.Report. Tick compares UnityEngine.Time.realtimeSinceStartup against _next and pushes _next forward by 1f. None of this is wrong. It is just verbose, and the qualified names hide the logic inside the reflection loop.

I'll add using directives for System, System.Reflection and UnityEngine at the top, then drop the prefixes so the code reads MethodInfo, ParameterInfo, Type, Exception and Time. The alternative would be type aliases or leaving the reflection names qualified to signal "this is reflection". But the file already leans on HarmonyLib and AccessTools everywhere, so plain names are clear enough. Aliases would just be another indirection.

The main risk is name clashes once System and UnityEngine are both imported. Both namespaces define Random and Object, for example. If either were used unqualified, the compiler would flag the ambiguity, so I need to check that the file compiles and that nothing else in it now resolves differently. Time comes only from UnityEngine and Type only from System, so those are unambiguous. Exception could in principle collide with a project type of the same name, which would be ambiguous if it came from ValheimDynasty.Core and would win over the using directive if it lived in ValheimDynasty.DebugTools. That needs a quick look. For consistency, the debug overlay file gets a using for ValheimDynasty.Net so Net.NetSync becomes NetSync there too. I should confirm that no other NetSync is reachable from ValheimDynasty.Core or ValheimDynasty.DebugTools.

Since behaviour must not change, a test should pin down that the AddString postfix still attaches when the overload exists, and that every PlatformPrefs GetBool overload with a string first parameter still gets the postfix. It should also check that Tick reads the file at most once per second and never reads it while ModConfig.DevCommandFile is off. Mostly, the build succeeding with no new ambiguity errors is the real check here.